The helpers for string-to-int conversion and XML deserialization can only be called as static class methods. That makes call sites such as the role property file reader verbose. Callers should be able to call them fluently on the value itself, with no change in behaviour.

The reader opens the role property file with shared read/write access. It deserializes a CheckRolled through SerializerHelper.XmlDeserializer. It then parses CompressDwtSlowDuplx with a default of 0 and CloudApiQueryCount with a default of 5000, using StringFormatImp.StrToInt. Both helpers live in plain non-static classes, so every caller has to spell out the class name. I'm making both classes static and marking the first parameter with `this`. That turns XmlDeserializer into an extension on Stream and StrToInt into an extension on string.

Calling them as extensions needs no new wrapper types, and the static-call form still compiles. StrToInt keeps its null and Trim handling, and it is still correct when called on a null CompressDwtSlowDuplx. Extension calls on null don't throw. Making the classes static breaks any code that instantiates or subclasses them, so that needs a look. Other files need the Common.Imp namespace imported. A test should pin null, whitespace, non-numeric and valid inputs to the same results as before.